In the measures overview, the first and last blocks should have no gap at the top and bottom. The number of blocks used for that spacing is worked out apart from the elements the layout actually walks through, so the two can disagree and the end margins come out wrong. The count should always match the blocks that are actually drawn.

The margin logic compares CurrentGridBlock against CurrentGridBlocks to decide which block is first and which is last. Today CurrentGridBlocks adds two separate counts, one over ViewModel.Elementen and one over ViewModel.OnderwaterElementen, each counting elements that have at least one active measure. The foreach, however, walks AlleElementen. If AlleElementen is not exactly those two lists together (I still need to check how it is built), the total is off. Then the "last" block is picked wrongly, or no block is treated as last, and a stray bottom gap appears.

The simplest fix that keeps the two in step is to count over AlleElementen itself, with the same active-measure test. Keeping the two-list sum would mean updating it every time the set of elements behind AlleElementen changes. I should confirm that the loop skips elements with no active measures using the same Actief condition, or the counter still drifts. I also need a look at the edge case with no active measures at all. A test should build a layout with both kinds of element and check that the first block has no top margin and the last block has no bottom margin.